Converting between text and the tape breaks on two ordinary inputs. A unary list written with spaces after commas, such as "2, 3", is rejected. Decoding a general-format tape that holds no 1 cells, such as one written from "0", fails instead of giving "0". Both should round-trip.

In Unario2Cinta the text is split on both ' ' and ',' and every piece goes to int.Parse. With "2, 3" the comma and the space sit next to each other, so the split gives an empty string between them and int.Parse throws. Dropping empty entries from the split fixes this and also covers doubled spaces and a trailing separator. I prefer it to trimming each piece or to accepting only one separator style.

Cinta2General starts its scan at cinta.IndexOf(1) - 1. On a tape with no 1 cell, IndexOf gives -1, so i starts at -2 and the first step in the loop probably reads cinta[-1]. Clamping the index to 0 before subtracting makes the scan start from the first cell. I choose this over a special early return for an empty tape because the loop then yields "0" by itself. The tests should check that "2, 3" writes "0110111000" to the tape and that General2Cinta("0") followed by Cinta2General gives back "0".